Computing the angle at the point of a polyline nearest to a location breaks when that nearest point falls exactly on the line's last vertex. It reaches past the final segment instead of giving a sensible direction. The end vertex should use the angle of its own segment, just as other non-interior positions already do.

The code walks the line's vertices from index 1 while `i < points.Length`, so the last vertex is included in the search. It probably stops when `nearestPoint.IsEqual(points[i])`. Only a full run to `points.Length` falls back to `GetSegmentAngle(line, segmentIndex)`. Any match averages the angles of segments `i - 1` and `i`. A line has one fewer segment than points, so a match on the final vertex asks for a segment index that does not exist. With a two-point line, a hit on the end point means averaging segment 0 with a missing segment 1.

Averaging only makes sense at interior vertices, where two segments meet. I limit the search bound to `points.Length - 1` and make the "not found" test compare against that same bound. An end-vertex hit then takes the single-segment path, and the two checks cannot drift apart again. A two-point line now skips the loop entirely. A test should cover a nearest point on the last vertex, on an interior vertex, and on a two-point line.